When I switch on home-network access with DICTATION_LAN_ENABLED but do not set DICTATION_PUBLIC_URLS, the pairing code still carries only the bound address. That address is usually only reachable on this PC, so a phone that scans the code cannot connect unless I work out and configure the PC's LAN address by hand. With home-network access on and no public addresses set, the pairing code should list the addresses under which phones in the home network can actually reach this machine. When no such address exists, it should keep offering the bound address.

Today the pairing endpoint builds its URL list in one step. It uses settings.PublicUrls when that list is non-empty and otherwise falls back to settings.BindUrl. That list ends up in ServerUrls and as one escaped "&url=" parameter per entry in the diktiergeraet:// pairing URI. settings.LanEnabled only widens the binding and never affects what the phone is told. The comment already admits the client has to warn when the address is local-only. With LAN enabled, that fallback is almost always the wrong answer.

I'll add a middle branch. PublicUrls still wins, so an explicit configuration is never second-guessed. Next, if LanEnabled is set, I enumerate the network interfaces that are Up, take their IPv4 unicast addresses excluding loopback, and form "https://address:port" with the port from the bind URI. I apply Distinct because a machine can report the same address more than once. If that yields nothing, or LAN is off, the bound URL stays. I'm leaving out IPv6 on purpose: link-local addresses need scope IDs and are a poor fit for a scanned URL. Enumerating interfaces is simpler and more complete than guessing a single "primary" address through a socket trick, because the phone can try every entry.

The existing PairingServiceFixture runs with 127.0.0.1 and public URLs, so its doc comment needs updating. The new case gets its own test class that starts a RunningService with DICTATION_LAN_ENABLED=true. The test computes the expected set the same way and compares it order-insensitively with ServerUrls. It also checks that each URL appears escaped in PairingUri. A build machine with no non-loopback IPv4 address is plausible, so in that case the test expects the bound URL with its trailing slash trimmed, and logs which path it checked.